In the Assortment dictionary, saving a new item without choosing a catalog or med form fails with an error, so it cannot be saved. Such items should save normally, just as goods already do without a country. When a save does fail, the user should see the real error, not a secondary failure from undoing it.

When no catalog or med form is selected, the save handler writes DBNull.Value into CatalogId and MedFormId. The schema probably does not accept null there and uses 0 as the "none" id, as CountryId = 0 in goods suggests, so the save breaks. I will write 0 in that case, and leave the name columns as DBNull when nothing is selected. I should still confirm that 0 is a valid reference in CO.Catalog and CO.MedForm, and that the push to the remote side handles it.

The catch block also has a flaw. For a new row (added) it always calls table.Rows.Remove(r). If the failure happens before the row joins the table, that Remove probably throws on a detached row, which hides the original message and escapes the handler. A detached new row has nothing to undo. So I remove it only when its RowState is not Detached, and existing rows still get RejectChanges. The transfer test creates an item through the Справочники → Ассортимент form with no catalog, med form or assessment group. It should check that btnSave shows no error and that the goods line can then be added.